Two callers need the same thing: a unit's current selectable enemy, or, if it has none, a fresh target search followed by a second lookup. Each has its own copy of that logic, so the two can drift apart. Both should share one behaviour kept in FightComponent.

The same block sits in two places: the unit update logic and the skill component's Update. Each fetches the FightComponent, calls GetEnemyUnit(id, true), and if that returns null calls FindEnemy and then GetEnemyUnit(id) without the check. The rule is subtle. The first lookup rejects an enemy that cannot be selected. The lookup after the search does not, so it returns whatever FindEnemy stored, which may be null. Keeping this rule copied in two places invites a drift where one caller passes the check flag and the other forgets.

I am adding one method on FightComponent that takes the SubUnit and keeps the exact order: checked lookup, search, unchecked lookup. Both callers then reduce to a single line and keep their own handling of null, either going idle or skipping the skill. I am not folding FindEnemy into GetEnemyUnit, because other callers probably rely on GetEnemyUnit having no side effects. A test should show three things. A valid enemy is returned without a search. An enemy that cannot be selected triggers FindEnemy. If no target is found, the result is null.